After a signing run, nobody checks the client's log (bitácora). Opening the log should hand a temporary XML file to the system viewer. Saving it should write a report that records the timestamp-server signing, remove the temporary file, and report success. That path needs coverage so it doesn't quietly break.

The timestamp signing test currently stops once it has pulled contrato.pdf out of the package and verified the signed PDF. The log that the client builds during that run is never exercised. Showing it launches explorer, and a unit test can't watch a real viewer. The shared helper Comun.Explorador gets around this by putting a shell script named explorer.exe first on PATH, and the script appends whatever it is asked to open to a text file. That lets me observe the call without touching production code or wrapping Process.Start. The launch is asynchronous, so I poll with VentanasTests.Espera until the file exists, then trim the trailing newline before asserting that the path ends in ".xml".

Next I save the log to informe.xml inside the test folder. Afterwards I check three things. The temporary XML must be gone. The saved report must contain "El documento se firmó con servidor TimeStamp". Registro.Informacion must carry "Informe informe exportado correctamente", where the word "informe" probably comes from the file name without its extension.

One caveat: the PATH change persists for the rest of the process, and the shebang trick only works on a Unix-like host. The new menu test for the visor uses the same approach.